When the default ActiveMQ message destination has a username or password containing characters such as a single quote or backslash, the JSON-like configuration string the controller builds for the client breaks. The page then fails to load or show the destination. Credentials should be emitted the same way as the connection string, destination and correlation id, so any value comes through intact.

The controller builds the default message destination as a hand-assembled string with single-quoted values. For ActiveMq, ConnectionString, Destination and CorrelationId already go through JsonSafe before being placed between quotes. Username and Password are placed in raw, with only a null-coalesce to an empty string. A password with an apostrophe ends the quoted value early. A backslash or newline would probably also break parsing on the client side. The cause is simply that these two fields were never passed through the escaping the neighbouring fields get.

The smallest consistent fix is to wrap the coalesced username and password in JsonSafe, keeping the "?? """ so null still becomes an empty string. Building the whole payload with a real serializer would be cleaner, but it would change the quoting style the client may depend on, so I'm keeping to the existing pattern. I should check that JsonSafe accepts an empty string without trouble and covers single quotes and backslashes. The else branch and the other destination types probably need the same look for unescaped credentials. A test should configure credentials containing a quote and a backslash and assert the generated string parses and round-trips the exact values, plus a null-credentials case that yields empty strings.